Two places in the size-premium form use throwaway names: the loop that reads the ten deciles from the "SizePremium" sheet, and the lookup that picks a decile for an equity value. The names are stemp1, stemp2, dtemp1, dtemp2 and r, and they make the code hard to follow. The comments refer to those names too. There is also an import that nothing seems to use. I want the variables named after what they hold, the comments updated to match, and the unused import dropped. Behaviour, formatting and error handling must not change.

The import loop opens the "SizePremium" worksheet and, for rows 1 to 10, reads column A into stemp1. It parses that into dtemp1 and reformats it with "N1" back into stemp1. It reads column B into stemp2, parses it into dtemp2 and reformats it with "0.##%". The two strings then go into the "Smallest Company" and "Size Premium" fields of spData. Later, the lookup starts r at 9 and parses the threshold in column 1 after stripping the culture's group separator. It walks r down while the equity value is larger and r is above 0, then steps r back up by one. It clamps r to 9 and forces it to 0 if the equity still exceeds the last threshold read. Finally it reads column 2 of that row into sizePremium.

Nothing here is broken. The problem is that the generic names hide which column each value comes from. A reader has to trace every assignment to know that stemp1 is the company threshold and stemp2 the premium. The single letter r is easy to lose in the long comment about how the scan brackets a value. The column names are already the best description, so I'll use smallestCompanyText and smallestCompany for column A, and premiumText and premium for column B. In the lookup, r becomes row. I'm not reusing "smallCompany" in the import loop, because the lookup already uses that name for the parsed threshold. A close but different name in each place avoids any confusion between the two methods.

I thought about going further. I could split the cell reading into a helper, or stop reusing one string for both the raw cell text and the formatted output. The code invites both. I'll leave them alone: either one shifts where an exception is raised and which rows are already filled when a bad cell is hit. The comments describe that partial-fill behaviour, and this task is about naming only. The text variables will still be reused exactly as they are now.

The comments need to follow the renames. The one about the clamp says "r then becomes 10", and another mentions "r++". Both should refer to the row. The worked example (thresholds 20000, 8000 and 5000, equity 6000, result row 2) stays correct as written, because the logic does not change. The statement that only this path sets sizePremium before closing also stays true.

The System.Data.OleDb using looks unused. The worksheet is read through Excel interop, and the tables come from System.Data. I still need to build afterwards to make sure no OleDb type is referenced elsewhere in the file. If one is, the import stays. Every other using directive stays as it is.

No behaviour should change, so a test should pin the current results and check they still hold. A sheet with 1234.56 in column A should still show "1,234.6" under a culture that uses commas. A premium of 0.0525 should still show as "5.25%". The equity example from the comment should still select row 2. An equity at or below row 9's threshold should give row 9, and an equity above row 0's threshold should give row 0. An empty or non-numeric cell should still go to the catch block, with earlier rows keeping their new values.